In the speaker settings, the seating position name box warns that the name cannot contain certain characters. It only strips "^", so names like "Sofa*|" keep the forbidden characters and reach the receiver. The characters the warning lists should be removed as well.

Right now PositionNameChanged checks only for "^". When it finds one, it writes the text back without it and shows the CantContain message. That assignment raises the text-change event again, and the cleaned name is stored on that second pass. The message names \ / : * < > | as well, but those pass straight through. So what the user is told and what the code does disagree.

I'll put all the forbidden characters in one char array, covering "^" and the ones the message lists. I'll detect them with IndexOfAny and rebuild the text by splitting on the array and concatenating the pieces. This removes every occurrence in one go, which beats a chain of Replace calls. The re-entrant path is unchanged: the second event sees clean text and stores it. I'll also update the doc comment. A test should set "Sofa*|", answer the message box, and check two things: the box reads "Sofa", and after writing, the receiver's first position name is also "Sofa".